When the web socket connection closes, requests still sitting in the send queue are simply dropped. Their callers' tasks never complete, so anyone awaiting a response hangs indefinitely. Those pending requests should fail promptly with a "connection is closed" error.

During teardown the code awaits the in-flight send through AwaitSendTask, then sets SendBuffer and SendAsyncCancellationTokenSource to null. Anything still enqueued in SendBuffer is discarded along with the buffer. Each WebSocketRequest carries a Task completion source that its sender is awaiting, and nothing ever completes it. I want to drain the queue before dropping it and fault each request's task with a WebSocketApiException saying the connection is closed.

The queue's DequeueAsync, when given a cancelled token, returns whatever is queued and throws OperationCanceledException once it is empty. So I loop, dequeuing with an already-cancelled CancellationToken, and stop on that exception. This avoids any blocking wait. I use TrySetException rather than SetException in case a request's task is already completed or cancelled elsewhere. A test should enqueue several requests, close the connection, and assert that every pending task faults with WebSocketApiException instead of staying incomplete.